The fast maximum projection filter does not yet compute its output: updating it leaves the output image unfilled. It should write, for every channel and frame, the per-pixel maximum along the third dimension, raise frameEvent after each frame so listeners can follow it, and honour stopping.

The filter already builds an output description from the input, and it declares frameEvent. But it has no UpdateOutputData of its own, so nothing writes the projected values. The base class now offers UpdateBlocks, which walks every channel and plane or stack, pairs input and output blocks, handles progress monitoring, and drops the output when an operation returns false. I use the overload that takes dimension indices rather than the bVolume flag. The projection runs along index 2 of the input whatever that dimension's identifier is. The output has that dimension collapsed, so its side is -1, meaning planes.

Inside the block I take the maximum over z for each x and y, write it at z 0, raise frameEvent, and return the result of ReportProgress. A stop request then clears the output. The running maximum starts at 0.0, which assumes non-negative samples. An empty stack gives 0. The output image must already exist, because UpdateBlocks does nothing without one. A test should check a small stack against known maxima, check that frameEvent fires once per channel and frame block, and check that the output is null after a stop.